Parameters bound to PostgreSQL `interval` columns are sent with an unknown type, unlike the other date and time types, which each carry their own Npgsql type. Because the TimeSpan value has no declared type, the driver may infer it differently or the server may refuse or coerce it. Interval parameters should be typed explicitly as intervals, matching how timestamp, date and time are handled.

In the type collection each date and time entry is built as a `PGSqlDBTypeEntity` with a matching `NpgsqlDbType`: Timestamp, TimestampTz, Date, Time, TimeTz. The `_interval` entry is the odd one out. It maps the "interval" name to `typeof(TimeSpan)` but passes `NpgsqlDbType.Unknown`, and its doc comment even says it is "unlike the other date and time types". With Unknown, the parameter type is left for Npgsql or the server to work out. For a TimeSpan that is ambiguous, because `_time` ("time without time zone") also uses TimeSpan, so the value could be read as a time of day rather than a duration. I'll switch the entry to `NpgsqlDbType.Interval` and rewrite the comment to say it now matches the others.

I'm keeping the constructor arguments and CLR type as they are, so only the wire type changes. Changing the CLR type to something like NpgsqlInterval would spread into callers. Tests should bind a TimeSpan to an interval column and round-trip a duration longer than 24 hours, and negative ones too, since those would fail or be truncated as a time. I still need to check whether any code compares against Unknown for interval.